Device-version checks across the export code compare `newMdVf.Vrsn` against bare numbers like 1026 and 1029. The only clue to what a number means is a trailing comment, and some checks have no comment at all. The checks should read as named firmware versions so that a reader can see what each gate means and the thresholds stay consistent everywhere. Behaviour must stay exactly as it is.

Right now this file gates three things on the raw version number. `Mrsl.Cprm` is read only when `Vrsn >= 1026`. `AvgHV` is scaled by 1000 in the `Mcls_Mtyp_Msys` case only when `Vrsn < 1029`. `Cmap31` is honoured only when `Vrsn >= 1029`. The same literals appear in several sibling files, one of them wrapped in redundant parentheses. A typo in any one copy would quietly shift a threshold. I want every site to refer to the `ClassMdvf.eVersion` members `Version1026` and `Version1029` instead. I'm not adding local constants per file, because that would scatter the definition again.

Because `Vrsn` is compared as a `ushort`, I cast the enum member explicitly with `(ushort)`. That keeps the comparison numerically identical. The enum values must equal 1026 and 1029, and I still need to check that in `ClassMdvf`. I'll keep the `//v.1026(7000010)` comments, since they carry the matching release identifiers. The edge cases are the boundaries themselves. A test should confirm that version 1026 reads C-prime and 1025 does not, and that 1028 still multiplies `AvgHV` while 1029 honours `Cmap31`.